The GR matching import no longer builds. The shared API models have moved to a new namespace, and the `JobAbortException(message, null)` calls no longer resolve cleanly. The file should compile against the renamed models and still abort the job with the same messages: a task that cannot be read, or an unmapped PO number field.

The file imports `TalraVan.Models.PyrusApi` for `TaskWithNotes` and related types. The sibling import and export classes now import `TalraVan.Models.LorlerexApi`, so I switch this using directive to match. There are two `JobAbortException` throws here: one when `taskResponse?.TaskWithNotes` is null, and one when no form field matches `_settings.SourceNumberFieldId`. Both pass a bare `null` as the second argument. The other files now cast that argument to `(Exception)null`. Probably `JobAbortException` has gained a second two-argument constructor that takes a reference type, which makes a bare null ambiguous. I still need to check its definition.

I cast at each call site and leave the constructor alone. That keeps the inner-exception meaning explicit, and it matches what the other files do. The message text stays the same: `SyncText.ReadTaskError` formatted with `task.Id`, and `SyncText.PONumberFieldNotMapped`. A test should confirm that a null task response and a missing PO field still throw `JobAbortException` with those messages and a null inner exception.